The bulk opinion entry page (`_GNL_TopluGorusIsleme_mn`) still uses the old names for user roles, action-bar button types and grid column types. The rest of the project is moving to a consolidated set of names, and under it this page no longer builds. The page should compile against the current names and behave as before. The evaluate button should appear only for learning coaches and deputy school administrators. Plain teachers should see only their own teacher list. Back and print should keep working, and the hidden ID columns should still carry their values.

The page decides who sees `btnDegerlendir` by role. It hides the button first on every request, then shows it if the user is in `Rol.OgrenmeKocu` or `Rol.MdYardimcisi`. The teacher dropdown narrows the list to the current teacher's classes when the user is in `Rol.Teacher` and in none of the coach, deputy or coordinator roles. The action-bar handler switches on `ActionBarButtonType.Exit` to go to the home page and has an empty case for `ActionBarButtonType.Order`. The opinion grid builds its visible number and name columns, plus a long row of zero-width hidden ID columns, with `bGridColumnType.Static`.

The shared enums have been renamed project-wide, and the other pages being migrated show the new vocabulary. The deputy role is now `Rol.Okul_Yonetici_Yardimcisi`. The generic teacher role is `Rol.Ogretmen`. Pages use `Back` and the `Custom1` slot for navigation and page-specific buttons. This page still uses the old names, so it probably fails to build. The `CyteTra.GNL.UI.Web.UserControl` using directive looks unused here, so I'll drop it too. I still need to confirm that nothing in the file resolves through that namespace.

I could reintroduce the old members as aliases on the enums and leave this page alone. That would undo the consolidation the other pages are already following, and it would keep two names alive for the same role. So I'll map each old name to its current one in place. I'll add a short "was X" comment on each line so the mapping can be traced later, the same convention the sibling pages use. `Exit` becomes `Back`, since the handler's only job there is `RedirectHomePage()`. `Order` becomes `Custom1`, and its case stays empty, so nothing changes in behavior. `Static` becomes `BoundColumn` for every data-bound column, keeping the same header keys, data fields, widths and visibility flags. The template columns and `SelectedIDUniqueName = "OgrenciSeviyeID"` stay untouched.

The riskiest part is the hidden columns. The code that saves and evaluates opinions reads cell values such as `ODID1`, `DKodu1`, `OGID1` and `Gorus1` back from the grid, probably by unique name or by position. The comment before the build call says `Columns` can only be indexed after the grid is built, so the column order must stay exactly as it is. I also need to check that `BoundColumn` with visibility off still renders its text server-side the way `Static` did. Otherwise those reads would come back empty.

Two more things need a look. The button-type mapping only works if the action bar for this page, wherever its buttons are declared, registers a `Back` button rather than something else. If it still registers the exit button under a different type, the home redirect will silently stop firing, so the button declarations have to move in step. For roles, I need to check that `Okul_Yonetici_Yardimcisi` and `Ogretmen` cover the same users the old roles did. A broader `Ogretmen` role could change who falls into the restricted dropdown branch.

Testing should cover each case. A learning coach and a deputy administrator should see the evaluate button, and a plain teacher should not. A plain teacher should get only their own entries from `Find_byTopluGorusIsleme`, while a coordinator teacher should not be restricted. Pressing back should land on the home page, and print should still produce the report. After binding, the hidden ID and opinion columns should hold the bound values, and saving should write them correctly.